The store-list script and several sibling scripts hold locals that are assigned but never read. Examples are a latitude/longitude debug string built from the GPS fix, plus a position and a counter declared before the store JSON loop. They produce compiler warnings and clutter. Clean them out without changing behavior.

In User_StoreList, after the store response is parsed with SimpleJSON, the code declares `nextPos` and `cnt`, but the loop over `data` never appears to use them. In the GPS branch, `lStr` concatenates latitude and longitude with "::" and "//", and nothing reads it afterward. The actual values used are `Lat`, which comes from `Convert.ToString` with `CultureInfo.InvariantCulture` (and likely its longitude counterpart). Deleting these three declarations has no side effects. The string build only reads `lastData`, and the initializers are constants. I'll still confirm that nothing later in the loop body references `cnt` or `nextPos`.

The same pattern shows up elsewhere. LoadingLogo has an identical unused GPS string. The route screen has `ret` strings, a `found` list created and then immediately overwritten, and temporaries like `xxy`, `eml` and `unm` that can be inlined. I'll remove and inline those the same way. A test only needs to confirm that the build has no unused-variable warnings and that store listing and GPS coordinate handling behave exactly as before.